The roulette ball's pocket detection in FixedUpdate carries leftover clutter: a distance value that is computed every physics step but never used, and redundant casts in the angle formula. This produces compiler warnings and obscures the math. Clean it up without changing which pocket is reported.

In FixedUpdate, d is the ball's horizontal distance from the origin, computed from transform.position.x and z. Nothing reads it afterwards, so it is wasted work each fixed step and an unused-variable warning. The angle expression casts the result of angleBetweenCoords to float and writes pi as (float)3.1415926. A float literal, 3.1415926f, expresses the same thing more plainly. I still need to confirm that angleBetweenCoords returns float. If it returns double, dropping the cast would make the whole expression double, and assigning it to the float angle would not compile. In that case I keep the cast or change the helper.

The pocket mapping stays untouched: the modulo wrap, the 360f / numbers.Length bucket width, and the final % numbers.Length. Results should therefore match the current code apart from float rounding. A test that places the ball at known angles, including ones that wrap below 0 or reach 360, should give the same pocket index before and after. The same kind of cleanup applies to PieMenu.ResetPos, where the computed rotate is never used, so I remove it and update the radius comment that mentions ResetPos.